When a device starts with a saved login, the game logs in. But the player HUD does not show that account's own coin count or its last-chosen knight. The returning player should see their real coins and their knight right after login, not defaults.

Today the boot test only checks the HUD for a label named scroeLabel after an auto-login with the saved login. So it never checks whether the HUD holds the account's values. In ZGPacket_GetUserInfo the user info is parsed and _serverDataLoad is set. Nothing then brings the last knight into play or refreshes the PlayerInfo UI. The player object keeps whatever knight and HUD values it started with. I plan to look up the knight for ZGPlayerData._last_knight and initialise ZGPlayer.player with it, the same way the shop's Ready does in ZGUIManager.Clk_ReadyCharacter. The weapon and position stay as they are. After that I call ZGPlayerInfoUi.Refresh. I reuse that existing initialisation path rather than writing a separate HUD-only update, so the player and the HUD stay consistent. If the knight id has no data, the player is left alone, and the HUD is still refreshed.

The test should set the server-side user beforehand: 700 coins, knight K002 owned and chosen as the last knight. After the relaunch it should assert that coinLabel reads 700 and that characterSprite shows knight_squire. It should also check that the login and country prompts do not come back.